Several WinForms event handlers still have default designer names such as dataGridView1_CellContentClick, bt_Click, comboBox1_Enter and button4_Click_2. These names do not say which control they belong to, which makes the forms hard to navigate and maintain. Each handler should be named after the control it serves.

In this designer file, the gvLista grid's CellContentClick event is wired to dataGridView1_CellContentClick. That name is left over from a default control name, while every other gvLista handler already follows the gvLista_ pattern, for example gvLista_CellDoubleClick and gvLista_CellValueChanged. The handler in the code-behind only writes the clicked row number into labNrWiersza, so nothing about its behaviour needs to change. Only the name does.

I rename the method in the code-behind and the delegate target in InitializeComponent together, because they must match or the form will not compile. The same cleanup applies to btSzukaj, cbHydroSplitVersion and btNaPrawo in the other forms. I still need to check that nothing else references the old method names, such as another event subscription or a direct call. There is no behavioural test to write. A build, plus clicking a grid cell to confirm labNrWiersza still updates, is enough to confirm the rename.